Mirrored fillings built from a stretchable rectangle come out wrong on every other rebuild. The rectangle's own geometry keeps getting flipped, and copies of a placement share it with the original. Each build should start from the same unmirrored source, and copies should stay independent.

When the placement builds its geometry with a mirror, it copies Model2D5 and Model3D from Rechthoek.Geometrie and transforms the copies with spiegel. After that it also calls Transformeer(spiegel) on Rechthoek.Geometrie itself. A second build then copies already-mirrored models and flips them back. The result is right only if a Herteken on the rectangle happens between builds. The comment next to that call says every rebuild mirrors the geometry again, so the two sides stay consistent only while rebuilds alternate with Herteken on the rectangle. The fix is to stop transforming the source and mirror only the copies. I'd rather do that than add resets or counters to keep the alternation in step.

The copy constructor assigns bron.Rechthoek by reference, so a copied placement and its source share one rectangle and can disturb each other. I'll copy it with Copy() cast to DhKozijnRekkendeRechthoek. Other members such as Geometrie and StolpProfielen still need a look later. A test should build a mirrored placement twice without hertekenen and get identical geometry. It should also check that the rectangle's geometry is unchanged afterwards.